Header captions in vertical headers are rotated by default, so upright headers show sideways text unless someone turns the option off. Captions should stay unrotated out of the box. Rotation should apply only when a developer explicitly asks for it for headers standing upright. Property grids and designer serialization should treat unrotated as the default.

The header options class sets rotateCaption to true in its field initializer. The RotateCaption property carries DefaultValue(true), and the reset routine writes RotateCaption back to true next to Height = 0, ImageAlign = Left and ImageSizeMode = ZoomImage. So every vertical header with no setting has its caption turned. To flip the default I have to change all three places together: the field (leaving it at the bool default, false), the DefaultValue attribute, and the reset. If I missed the attribute, the designer would serialize or show the wrong default. If I missed the reset, Reset would bring back the old behaviour. I'm also rewording the summary so it says the option turns the caption for upright headers, not that it always applies to vertical ones.

Painters that read RotateCaption probably need a look, to check they handle false without layout problems. Tests should pin down a few things. A fresh options object reports false. Reset returns it to false. Setting it to true still raises the change notification. Any painter test that relied on rotated captions needs its expectations checked.